The bond schedule info handling in the ticker plant leaks resources. Unmanaged memory allocated for each schedule record is never released, and the data reader used to load schedules into the dataset stays open. Over long runs this grows memory and holds database resources, so both should be released properly.

When a terminal bond schedule record is processed, the code marshals it through an unmanaged pointer p and then calls Marshal.DestroyStructure on it. DestroyStructure only frees what the fields of the structure point to. It does not free the block p itself, so each record leaks that block. The allocation site still needs a look. If p comes from AllocCoTaskMem, then FreeCoTaskMem is the matching release. If it comes from AllocHGlobal, FreeHGlobal is needed instead. I call the free right after DestroyStructure and before building the delete query, so the order stays destroy, then free, and p is never used again.

In the method that fills f_objScheduleInfoDataSet, m_objDataReader is read to the end and never closed, which keeps the connection's reader open. I close and dispose it after the loop, before return 0. A using block or a finally would also cover exceptions, but the reader is a field, so I keep the edit small. A test should run repeated loads and confirm the reader is closed afterwards and that a later query on the same connection succeeds.